The Android list adapters in Client.UI.Android.Classes.Adapters use cryptic local names like `v`, `rv` and `txv`, and the names vary from one adapter to the next. That makes near-identical code harder to read and compare. Give the locals descriptive, consistent names without changing behaviour.

In this adapter, `CreateBindableView` calls the base method and keeps the result in `v`. It casts `v` to `View`, looks up the comment text view as `txv`, and sets its `MovementMethod` to `LinkMovementMethod.Instance` so links can be clicked. The view-getter method also stores the result of `GetBindableView` in a `v` before returning it. The feed adapter does the same work but names its local `rv`, and the other comment adapter also uses `v`. The same pattern ends up with different names in different files.

I'll use `bindableView` for the base result and `textView` for the looked-up text view in all three adapters. Here I'll also return `GetBindableView(...)` directly, since the temporary local adds nothing. None of this changes behaviour: same resource IDs, same null check on the cast, same return values. So no new test is needed. Existing list rendering and link clicking should keep working as before.